Calling Show on a notification while its pop-in animation is still running makes it settle at a smaller scale than intended. Calling Hide does not actually hide it and can leave it stuck part-grown. The notification should always return to its proper scale, and Hide should make it disappear.

Show stops any running showingCoroutine, activates the object, and then records transform.localScale as savedScale, the target that ScaleEaseOutBack grows toward. If the previous animation was stopped part-way, that scale is partial, so the new animation grows to the wrong size. Each repeated mid-way Show can shrink the target further. Hide only stops the coroutine. It never deactivates the game object, and it leaves the transform at whatever intermediate scale the animation had reached.

The cause is that savedScale gets re-read from a transform the animation is still changing. Another option is to stop updating savedScale while an animation is running, but I'd rather restore transform.localScale from savedScale whenever a running coroutine is stopped. That way the "read current scale" logic stays as it is and is now always correct. Hide needs the same restore and then SetActive(false). A test should call Show, advance one frame, call Show again, run past the 0.3 s duration and expect Vector3.one. It should then Show, advance a frame and Hide, and expect the object inactive at Vector3.one.